The input and audio tests build their own joystick sticks and focus bar by hand on top of the combat scene: a JoystickInput node with locked and free sticks, and a FocusBar with slider, glow and keyboard input. The game's start already sets these parts up for a fight, so the tests carry a second, hand-made copy that can drift from what players actually get. The tests should drive the sticks and the focus meter that the start itself provides. That way they check real wiring, and the hand-built setup code goes away.

Right now the stick tests call CombatScene.Load with a Joysticks builder. It finds the ArenaInterfaceManager, hangs a JoystickInput node under it, and adds a LockedJoystick and a FreeJoystick through Stick. Each Stick gets a "Background" of 200 by 200 with a CanvasGroup and a "Reticule" Image. The comment works out the radius from that: 200 * (1080 / 768) * 0.45 = 126.6 px, and the "drag FreeJoystick 63.28 0" step is half of it. The focus-glow test builds FocusBar, FocusInterfaceManager, FocusSlider, a FocusGlow it turns off, and a KeyboardInput, all inside its level builder.

The trouble is that all of this copies what the game's start wires up for a fight. The same copying shows up in the shared Focus setup, the HUD and camera tests and the tutorial tests. A hand-built stick shows how the test author thought the scene looked, not how it looks. If the start's joystick prefab or focus HUD changes, these tests keep passing against their own copy.

I could move Stick and Joysticks into the shared test helpers so that at least they live in one place. That would still be a copy, though. Since the start now sets up the arena's interface, the better fix is to load the scene with no builder and let the start supply the sticks. For the glow, I take the one the start owns through Arena.Current.FocusUi.FocusBar.FocusMeterGlow and no longer create a bar. The Node helper stays, because Level and other helpers in this file still use it.

There are edge cases to check. The tests look objects up by name with Host.FindActive: "LockedJoystick", "FreeJoystick" and "TapInput". The start's objects need those exact names, or the lookups fail. The 63.28 drag and its half-radius comment depend on the start's stick background also being 200 wide under the same canvas scaling. I need to confirm that, or work out the drag from the real size. The HideJoystickToggle test expects a CanvasGroup somewhere under the locked stick, and after a wait it expects alpha 0.3 on the free stick, so the start's sticks need that group in their children. The glow test used to set the glow inactive itself. The start's glow has to begin inactive too, or the check after AddToFocus(100) means nothing. The hand setup also added a KeyboardInput, so I should make sure the start provides one or that the focus path does not need it.

More has to change alongside this. The Focus helper's Parts and constructor should return the start's HUD and interface and stop adding the tap circle, swipe arrow, camera shake and managers. HudCameraTests should pick up the start's HUDController and camera rig, resetting the camera's look angle, distance and offset where the old rig assumed them. TutorialTests should stop building a JoystickInput and stop laying a floor. The Focus helper and HudCameraTests now need the start's namespace.

The tests should pin down a few things: the start's stick names and the PlayerPrefs toggles (LockJoystickToggle, HideJoystickToggle, TapInputEnabled) still pick which stick is active; a drag of half the radius gives half deflection on the real stick; the idle alpha is 0.3; and the focus glow lights only once focus is full. If any of these break, the difference is between the tests' old assumptions and the shipped setup, which is the point of the change.